In the title bar control, the private helper that configures the minimise, maximise and close buttons is named `Button`. That reads like a type or constructor call rather than an action, and it is confusing next to WinForms' Button class. Give it a descriptive verb name and keep behaviour identical.

Right now the constructor calls a private method named `Button` three times, once each for btnMinimise, btnMaximise and btnClose. Each call passes a Frost_Label, a caption ("_", "□", "X") and a click handler. The method docks the label to the right, sets its width to 27 and wires up the handler. The problem is only the name. `Button(btnMinimise, ...)` looks like it builds something, and it overlaps with the WinForms Button type, which any reader of a Windows Forms control will think of. I'm renaming it to SetUpButton, which says it configures an existing label. That is clearer than something like CreateButton, because nothing is being created.

The method is private, so the only callers should be the three in this constructor. I'll still search the rest of the class to be sure nothing else calls `Button` before I rename it. The parameters, body and the order of the Controls.Add calls stay as they are, so there is no behaviour change. Building the project is enough to confirm it. A smoke test of the title bar should show that minimise raises Minimised, maximise toggles WindowState, and close closes the form, all as before.